The showcase walls (the recorder one and the guitar one) cannot be exercised end to end in the headless test harness. Nothing yet checks that each icon shows the right image and best-score bar for saved progress. Nothing checks that tapping an icon opens its activity, its echo song, the store for locked content, or the lesson conclusion. Nothing checks that the guitar wall's reset dialog wipes saved data and returns to the dressing room. These walls are the main way players move through lessons, so a regression there would strand players. I want a test covering all of this on both walls.

The lesson tests already drive scenes through Run, with --build and --prefs options, and check LoadingManager's log lines in Output. For example, the guitar conclusion is checked by asserting "ReplaceScene ShowcaseGuitar". The walls themselves have had no scene builders, so the test depends on registering ShowcaseRecorder and ShowcaseGuitar. Those builders lay out a scrolled WallUI with icons in rows. Each icon carries two images (not done and done) in imageForPoints. It also has a bar under a pivot named after the icon plus "Bar", and the test reads that pivot's localScale.x as the best score. I'll seed PuzzleGameScore=1.0 and EchoGame-REC_L00_G01=0.5. PuzzleGame should then show its "Done" texture. REC_L00_G01 should keep its plain texture with a half-length bar, which pins the threshold between the two images and the bar scaling.

For taps I'll write a small helper, TapAndReturn. It taps an icon through host.TapOn, advances a little, asserts the expected LoadingManager line, then calls PopScene and lets the wall come back. This is simpler than building a fresh Run per icon and also shows that returning to the wall works. The tapped icons cover four kinds. A plain activity should push PuzzleGame. An echo exercise should push EchoGameScene with LessonExerciseMode. A locked lesson icon, REC_L02_04_C, should push StoreLessons. A song should push EchoGameScene with LessonSongMode. The exact parameter text in those lines is what pins down the routing.

The certificate is the tricky edge case. It sits at the end of the lesson's row, past the screen edge, so the run uses a --drag gesture to scroll the wall over before the tap at time 3. Tapping it should replace the scene with LessonL00_Conclusion, not push it. IconImage reads the renderer's material mainTexture name. That probably means the icon swaps the texture on its material instance at runtime, so I should check this holds in the harness.

For the guitar wall, built with GuitarLesson, I'll check a tab exercise going to GuitarTabPAG and the chord game in PickChord mode. Then I'll press "Reset Game", assert the confirmation text, and press "Reset Data". After that PuzzleGameScore must be gone from PlayerPrefs and the log must show an async replace to DressingRoomGuitar. Those reset rects come from the builder, so Press needs them to line up with the skin.